Every geometry wrapper class (point, points, lines, polygons and others) carries its own copy of the same five copy-returning operations: TransSRS (both overloads), Mirror, Offset, Resize and Rotate. Each copy repeats the same null checks, the same output-variable plumbing and, for Mirror, the same construction of the mirror axis. The copies can drift apart, and a fix made in one class is easily missed in the others. I want each class to stay a thin one-line forwarder, with no change to results or null handling. Callers should see no difference.

Today each of these methods does the same thing in a slightly different spelling. It casts m_native to the class's native type (CPoints here, CMultiLine and CMultiPolygon in sibling classes) and returns null if that pointer is null. Any reference arguments that must be present are checked too. Then it declares a null IGeometry local, calls the matching Module1 routine with a ref out-parameter and a GeometryType tag, and returns the local. Mirror also builds a Dots collection, appends dot1 then dot2, and wraps it in a GeoVarLine to serve as the axis before calling gm_Mirror. None of the per-class bodies differ except in the native cast and the GeometryType value.

The duplication is the problem. Roughly six methods times many geometry classes means dozens of nearly identical blocks. The Distance method just above these already forwards to Module1 in a single expression, so the module-level helper is the established place for shared native plumbing. I plan to add gm_TransSRSTo, gm_MirrorBy, gm_OffsetBy, gm_ResizeTo and gm_RotateBy to Module1. Each takes a CGeomBase pointer, the operation's arguments and the GeometryType, does the checks and the ref-call internally, and returns the IGeometry. Each wrapper method then becomes an expression-bodied call.

I considered a shared base-class implementation, but m_native is cast to a different native struct per class. The existing design already funnels everything through CGeomBase* into Module1, so a static helper taking CGeomBase* and GeometryType fits with no new type hierarchy. It also lets the Mirror axis construction, including its dot1-then-dot2 ordering, live in exactly one place. Moving the argument order so the native pointer comes first is deliberate, so all helpers read alike. The older gm_TransSRS, gm_Mirror and similar routines can stay as the underlying calls.

The edge cases are exactly the current null rules, and they must carry over unchanged. A null native pointer yields null for every operation. TransSRS returns null when srsSref or desSref is null, but param is never checked, and the two-argument overload passes null for it. Mirror returns null if either dot is null. Resize returns null for a null rc, and Rotate returns null for a null dot. Offset checks only the native pointer. Each helper needs the same checks in the same place, not a looser or stricter version. If I put all the checks into one shared routine, Offset would start rejecting inputs it accepts today. The casts and GeometryType values each class passes stay as they are now, including GeometryType.Point here with the CPoints cast.

Beyond this file, every sibling geometry class needs the same rewrite with its own native cast and GeometryType. I can see that Points, Lines and Polygons are in scope, and the rest probably follow the same shape and still need a look. The new Module1 helpers must exist before any of these compile. The XML doc comments, including "返回副本，参数或本地对象为空时返回null", stay accurate and untouched.

A test should pin the null contract per operation and per class. It should cover a disposed or empty native object, a null srsSref or desSref, a null param on the three-argument TransSRS (which must still run), and null dots and rect. It should also cover Offset on a valid object with zero offsets. For Mirror, I would check that swapping dot1 and dot2 produces the same result as before, so the axis order is verified. A round-trip comparison against results computed before the change would confirm nothing else moved.